When a recipe fills the serializable line buffer exactly to its maximum, the serializer returns early and skips the work that normally follows the record loop. Full recipes should pass through the same finishing steps as shorter ones, so the output stays consistent whatever the recipe length.

Today the loop over batch records checks `rowIdx == MAX_SER_RCP_LINES` in two places and returns `this.serializableData` straight away. One check sits after the extra-line writes for one record type. The other is an `else if` branch that only runs for records that are neither that type nor `RT_PHS_OPER_HOLD`. So whether the early exit fires depends on which record type happens to land on the limit. When it does fire, everything after the loop is bypassed, including the padding of the unused tail and probably whatever else finishes the buffer. I want a single exit path: drop both early returns and let the loop end normally, so the post-loop code always runs.

What I still need to confirm is that every `serializableData[rowIdx++]` write is bounded by the loop condition or by guards around the writes. Otherwise, removing the returns could let `rowIdx` run past the array. Tests should cover a recipe that fills the buffer exactly, one that would exceed it, and a shorter one, with the latter checking that tail padding still clears stale lines.